When the user's IP is looked up from the external IP page, the web response is never disposed. If the page comes back without the expected "您的IP地址是：[" marker, the code still slices out a bogus string as the IP. The response should always be released, and a page without the marker should count as a failed lookup, not yield a wrong IP.

The lookup calls GetResponse() and keeps only the stream. It reads the whole page and finds "您的IP地址是：[" with IndexOf, then adds 9 to reach the address. It then takes the text up to the next "]". The stream and reader are closed only on the success path, and the WebResponse itself is never disposed. A throw partway through leaves the connection open. When the marker is missing, IndexOf returns -1, so indexStart becomes 8. Substring then either throws or, if a "]" appears later, quietly sets strIP to whatever text lies between.

I'll wrap the response in a using block so it is released on every path. Right after computing indexStart, I'll check it against 9. Anything below 9 means the marker wasn't found, and I'll throw a FormatException. That hands the failure to the existing catch instead of adding a second fallback path here. A missing "]" after the marker still throws inside Substring, which the same catch handles. A test should serve a page without the marker and check that strIP is not filled with page text.